Some images the app writes come out blurry and blocky. These are the in-memory JPEG of an edited bitmap and the 173×173 tile images saved to Shared/ShellContent, and both are encoded with a quality of -1. They should be encoded at a sensible fixed quality so that uploads and live tiles look right.

In this file, two calls to SaveJpeg pass -1 as the quality argument. One encodes the bitmap into a MemoryStream before its bytes are read into a buffer. The other writes the tile image into isolated storage under the item's name. Quality is meant to be a 0–100 value, and -1 sits outside that range, so the encoder probably ends up with near-minimal quality. That would explain the poor output. Elsewhere in the project, the temp image save already uses 90, so I'll use 90 here as well. Clamping or computing the value wouldn't help, because there's nothing to adapt to. I'm making the same fix in the other files that still pass -1 (the resize measurement and the crop encode) and updating the crop encode's comment to match.

Nothing else about these calls changes: dimensions, orientation and stream handling stay as they are. A test should check that the saved tile and the buffered JPEG decode at the expected size and aren't degraded. Checking that the encoded length is well above what the old call produced would cover that.